Exporting a pony code and importing it back does not always return the same name. For some name lengths the import adds a stray character to the end of the name. The round trip should restore the exact name for every length.

Right now GeneratePonycode sizes the BitArray at exactly characterName.Length * 6 + dataLength bits. The output array then rounds this up to whole bytes, and the padding in the last byte is zero. On import, the loop reads every full 6-bit group left after index as a name character. When the padding is 6 or 7 bits, the zeros form one more group, and that group decodes as a real character. With "Star Dust" the padding happens to be under 6 bits, so the existing test never catches this.

I'll size the array to whole bytes and fill it with set bits. The padding then decodes as a trailing space, and the import trims it with TrimEnd. Another option is to skip any group that comes from padding, but the decoder cannot tell padding apart from a real zero-valued character. This approach keeps the layout the same. One side effect is that trailing spaces a user typed are trimmed too. I should also check that AddBits writes every non-padding bit, since the array now starts out all set. The test should use a 7-letter name such as "Sky Sun", which leaves 7 bits of padding.